Reassigning an existing Field to a different Entity, such as a newly added one, should move it when the workspace is saved. The database row should carry the new EntityId. Rereading the new entity should list the field. The old entity's in-memory Fields collection should stop showing it. Today this move is not reliably reflected, so entity relationships drift out of sync.

The client test already covers creating an entity with new fields X and Y and saving them together. It does not cover taking a field that already belongs to a persisted entity and pointing its Entity at a new one in the same save. The server test has the same gap. If the navigation setter only handles newly added fields, a moved field probably keeps its old EntityId on save. It may also stay in the original entity's Fields collection. Either one silently corrupts what the user sees.

I want the behaviour fixed where the Entity association is set, so that both sides stay consistent before SaveChanges. That is better than patching it up after a reread. The test should pin down several things. After reread, the new entity lists A, X and Y. A raw count query counts 3 rows for the new EntityId. The original workspace's entity shows only B, without a reread. I also want a server check that a navigation on the collection itself, Entities/Fields, returns NotFound rather than something odd.